The message header we send goes out in the machine's own byte order, so the peer, which expects network (big-endian) byte order, reads wrong command IDs, sequence numbers and flags. Each header field should be written as 4 bytes in network byte order, in the order ConvertFromByte reads them, so headers decode correctly on the other side.

Right now the serializer hands each of the eight header fields, from CmdID through NotifyMsgSeqID, straight to BinaryWriter.Write. BinaryWriter always writes little-endian, so on a typical machine the 32-byte header goes out with every field's bytes reversed compared to network order. The comment already promises 4 bytes per field in the same order ConvertFromByte uses, so the fix is to keep that order and change only the byte order. I plan to cast each field to int and pass it through IPAddress.HostToNetworkOrder before writing. This reuses the framework helper, and the int cast fixes the width at exactly 4 bytes, whatever the declared field types are.

A few things still need checking. IPAddress needs System.Net to be imported in this file. ConvertFromByte probably has to apply NetworkToHostOrder on its side, or a round trip will break. If a field is unsigned, a value above int.MaxValue keeps its bit pattern through the cast. If Timestamp is wider than 32 bits, the cast cuts it off, so its type needs a look. A test should serialize a header with distinct known values and check the exact big-endian bytes at each 4-byte offset, then do a round trip through ConvertFromByte.